Some comments in this file still point to routines by short cryptic labels such as "alf" and "amd". Those labels no longer match any named routine, so readers cannot follow them. The comments should name the routines by the descriptive names they now carry.

In this file, the note before the index renumbering says that "reducx, alf and expanx" take indobs in ascending order. The note above the empty amc says that "amd" calls it only when nv == -1. Elsewhere, the routine ending with "// alf" is now closed as reduce_rows. Other closing labels get the same treatment: akz becomes lookup_number, alc becomes nth_group, ale becomes add_to_packed and alg becomes phir_packed. That leaves these two comments pointing at labels that no longer exist. I'll change the first comment to read reduce_rows. I'll change the second to read peel_level, which is probably the new name of the routine once called amd. I still need to check that peel_level is that caller and that it only passes nv == -1.

Only the comments change, so amc stays empty and the renumbering and ordering logic are untouched. No test can cover this. It's worth searching the project for leftover mentions of alf, amd and the other old labels, so that no stale reference remains.